The config map reader/writer, the configuration case reader/writer and the container protocol matching reader each hand-code the same logic for the block files: a marker line, then a metadata JSON line, then a data JSON line. They pick lines by index, cast the deserialized result, and on save create the directory and write the three lines. These copies can drift apart. The block format should be read and written in one place so every file type stays consistent.

Right now the map reader's ReadMetaData takes block.ElementAt(1) and ReadConfiguration takes block.ElementAt(2). Each passes the line to Serialization.DeserializeJson with a typeof and casts the result. SaveConfiguration creates the directory for the full path, then writes three lines: Default.CalibConfig.MapId, the serialized metadata and the serialized map. The case class does the same with CaseId as the marker. The device matching reader does the index-1 read for ContainerProtocolMatching. The format is only defined by these repeated bodies, so each needs System.Linq just for ElementAt.

I'll add two helpers to the shared Serialization class. One is a generic ReadBlockLine<T>(block, index) that keeps the ElementAt-plus-cast behaviour, so a block that is too short still throws as before. The other is WriteBlock(fileName, marker, meta, data), which does the directory creation and the three-line write, serializing with the generic type arguments the way the old typeof calls did. I'm not making a full "block" object with typed properties. The callers only ever need one line at a time and pass their own marker, so two small helpers cover them without changing any public signature. The three callers become one-liners, and their System.Linq imports go away. The header comment on the serialization file should describe the block layout. For tests, round-tripping a saved case should still give back the same names and distinct ids. Maps written and read back should probably be checked the same way.